The Form1 tests find the form's controls by string name, then cast them: the button, the picture box, the text box and the list view. A renamed control, or one moved into a panel, only shows up as a null reference or a failed cast in the middle of a UI-driven test. That makes the failures hard to read. I want the tests to use the form's controls in a way the compiler checks, so a mismatch fails the build instead of a test run. The helper that answers the file dialog should also read more simply. What the tests assert must stay the same.

Right now the helpers take a plain Form and reach controls through form.Controls("Button1"), form.Controls("ListView1"), form.Controls("PictureBox1") and form.Controls("TextBox1"), casting most of them with CType. That lookup only searches the form's direct children by key. If a control is renamed in the designer or placed inside a container, the lookup returns Nothing. The test then fails with a null reference or a cast error far from the real cause. Nothing in the test ties these strings to the actual Form1 layout.

Every caller already builds an ExifTest1.Form1, so the helpers can take that type. SelectImage and Rows can then reach Button1, ListView1, PictureBox1 and TextBox1 as members. The compiler then checks the names and types, and the casts go away. I prefer this to keeping the string lookup and switching to Controls.Find with searchAllChildren. That would survive nesting, but it is still stringly typed and still needs casts. Narrowing the parameter type costs nothing, because no test passes any other form.

One thing needs checking. The designer-generated fields are probably Friend WithEvents, and the tests live in a separate test class that may be in another assembly. If so, the app project needs to make its internals visible to the test assembly, or the member access will not compile. I need to look at that before relying on it. If the fields turn out to be Private, this approach is wrong and I would have to reconsider.

In SelectImage, the timer callback has an If/Else whose branches differ only in whether it types the path first and which button it clicks. I can fold that down. Type the path into the focused ComboBox only when path IsNot Nothing. Then pick "Cancel" or "Open" from whether path is Nothing, and click the button whose text, with "&" removed, matches. The behaviour stays the same. The Nothing case still never touches the ComboBox. The Open case still sets the text before clicking. The rest stays as it is: the Desktop folder creation for Mono, skipping the form itself when scanning open forms, stopping the timer, and returning after the first dialog.

Rows keeps its shape. It still builds a dictionary keyed on each item's Text, with the subitems after the first as the values. Only its source changes to form.ListView1.Items. ToDictionary will still throw on duplicate tag keys, as it does today. I am not changing that.

The tests themselves should keep asserting exactly what they do now. After loading tagged.jpg, the picture box has an image and the text box reads "tagged.jpg". The rows for tags 40091 and 271 keep their expected type, count and value strings. Cancelling keeps the same Image instance, file name and row count. Loading plain.bmp shows "plain.bmp" and leaves the list empty. These are the same observable checks, now made through typed members. Passing them shows the refactor kept both the dialog automation and the form's behaviour intact.